The stock assembly order code in the Manufacturing module, along with neighbouring business-flow files, has built up a long list of using directives that nothing in the files refers to. This clutters the headers, produces unused-import warnings, and ties the files to namespaces they do not need. The goal is clean import lists, with no change in behaviour.

The file declares namespace CYDETOR.TelroNex.Manufacturing.StockAssemblyOrder. Among its imports it pulls in DevExpress.XtraGrid.EditForm, DevExpress.XtraGrid.Scrolling, CYDETOR.TelroNex.UI, CYDETOR.Usage, CYDETOR.TelroNex.Accounting and CYDETOR.TelroNex.XtraReport, and probably none of these types are referenced in the body. I plan to drop only those six and keep the rest, such as DevExpress.XtraReports.UI, CYDETOR.Utils and CYDETOR.TelroNex.CommonAccounting, which are probably used. I am doing the cleanup by hand, file by file, rather than with a blanket tool pass, so each removal can be checked against the compiler.

A few things need care. Extension methods and type names that resolve through a removed namespace only fail at build time, so a full build of the solution is the real check. The same is true of clashes: removing an import can change which type an ambiguous name resolves to. In a sibling file, EnterKeyMessageFilter is a type and not a namespace, so that using has to become a using static there. The test is simply that everything compiles with no new errors and behaves exactly as before.